The advanced search form builds a bad query when the first field dropdown is left at "None" but one of the other field dropdowns (the second, third or fourth) shows something else. The status filters (transfer estate, storage only, awaiting licence, awaiting delivery, dispatched, verify) then start with a stray AND/OR connective, so the WHERE clause is malformed and the search fails or returns the wrong rows. Each status filter should get a leading connective only when some earlier condition really exists in the query, so these combinations of selections produce valid SQL.

Each status filter (TransferEstate, StorageOnly, AwaitingLicense, AwaitingDel, Dispatched, Verify) builds its own fragment. strSQL2 through strSQL7 are built the same way. A check decides whether something came before it in the query. If it did, the fragment is prefixed with the connective from the matching combo (cmbAO5 for TransferEstate, cmbAO6 for StorageOnly, up to cmbAO10 for Verify). If not, the bare condition such as " TransferEstate = 1" is emitted. The check tests whether cmbField1, cmbField2, cmbField3 or cmbField4 is anything other than "None". It also tests whether any of the earlier status combos (cmbAO4 onward) is anything other than "*".

The trouble is the cmbField2–cmbField4 tests. As I understand the earlier part of this method, those extra field rows only add text to the WHERE clause when the first field is in use. That still needs a look to confirm. If it holds, a form where cmbField1 is "None" but cmbField2, 3 or 4 shows another value produces no field conditions at all. The status-flag checks still decide a predecessor exists, and the first status condition comes out with a leading AND or OR.

The fix is to make the predecessor test match what actually reaches the query. Field-wise, that means checking only cmbField1. The cmbAO chain for earlier status filters stays as it is. I considered the opposite approach: keep all four field checks and make the field-building code emit conditions for fields 2–4 on their own. That would change how the field rows behave and how their connectives are handled, which is a bigger change than the bug calls for. Narrowing six conditions is local and leaves query results for the working cases alone. Each fragment keeps its own connective combo and equality text, and the intTE/intST/intAL/intAD/intDP/intVD values are still chosen the same way.

Some edge cases need thought. If cmbField1 is "None" and every earlier status combo is "*", the first active status filter must have no prefix, whatever fields 2–4 show. If cmbField1 is set, every active status filter keeps its connective. When several status filters are active with no field condition, only the first goes bare and the rest are joined by their own combos, because the cmbAO chain is unchanged. I'm assuming "*" on a cmbAO combo means "this filter is unused" and that this matches how each strSQLn is later included. The concatenation step after these blocks is worth a glance to be sure.

A test should pin down several things. With cmbField1 at "None", cmbField2 set to a real column, and only TransferEstate active, the WHERE clause must start directly with "TransferEstate =" and have no connective. The same field settings with Verify as the only active filter must give a bare "Verify =". With cmbField1 set, the first status condition must carry its connective. With two status filters and no field condition, the second must be prefixed by its own connective while the first is not.